Subtotals on generated billing/notes lines are wrong: they come out as the line amount multiplied by the item count again (or as price times count instead of the signed total), inflating or mis-signing the figures. Each line's subtotal should equal its signed line amount.

In the first block, Count is the item count times NoteListEn. Amount is then iR("Total") times that Count, and SubTotal is Amount times Count again, so the count is applied twice. In the price-based block, Amount is already price times Count, yet SubTotal multiplies by Count once more. In the later block, Amount correctly carries NoteSign, but SubTotal is built from CDec(Price) times CDec(Count). That drops the sign and may not match Total, and I haven't confirmed here where Price is set for that loop. The cause is the same everywhere: SubTotal is computed from a count factor rather than taken from the amount that already represents the line.

The fix is to make SubTotal equal to the signed Amount, set before the negative-amount flip. In the first block Total looks like a line total already, so Amount becomes Total times NoteListEn, keeping only the sign and dropping the count. The price-based block keeps price times Count for Amount. SubTotal is assigned before Amount and Count are negated, so it keeps its sign.

Tests should cover a multi-item line, a credit line where NoteListEn or NoteSign is negative, and a line whose Total differs from Price times ItemCount. In each case SubTotal should equal the signed line total.